The invoice list screen still builds its report parameters with the old `WeldanoItem` type. The project is moving every report caller to the renamed parameter item type, and this screen and its sibling GInvoice screens have to follow. Until they do, the forms stay tied to the retired name and block that type's removal.

After the update, every print path on this screen must produce exactly the same reports as today. That covers the invoice, the invoice paired with the e-way bill, the challan list and the e-invoice bill. Parameter names, values and order must not change.

Each print path on this form builds a `List<WeldanoItem>`, fills it, and assigns it to the viewer's `ParameterList`. Each entry carries a report parameter name, a zero, the value and another zero. The invoice branch and the paired invoice/e-way bill branches each build the same nine entries: HeaderVisible, strIds1, strIds2, DMFactor, FooterName, strGSTNo, State, StateCode and ChargesGroup. The challan list builds five entries. It reads DMFactor from the "ChallanList" INI section instead of "DBSalesGInvoiceList". The e-invoice bill passes strIds1, GSTNo, GSTName and a Place string built as city, state and pincode.

The need is a type rename and nothing more. The parameter item type these screens use is now `AmisysItem`, and every reference to `WeldanoItem` has to move to it. The sibling GInvoice forms are being updated the same way. One of them uses a three-argument constructor, and the others use the four-argument form that this file uses. So the new type has to offer both constructor shapes. I'll confirm that against the class definition before relying on it.

I could alias the old name with a `using` directive, or keep a thin subclass under the old name. Either would reduce the edits. But the point is to stop referring to the old name, and an alias would keep it in every file and hide the leftovers. A straight substitution at each declaration and construction keeps each call site readable and easy to grep afterwards. It also leaves no second spelling of the same thing.

The edge cases are about keeping behaviour identical, not adding any. Every parameter name string must stay byte-for-byte as it is, because the .rpt files bind by those names. A changed name would silently drop a value. The order of `Add` calls stays the same. The INI lookups and their "20" default stay untouched, along with the `DirectPrint` and email branches. In the paired invoice/e-way bill section the list variable is reassigned with a fresh `new List<...>()`. That reassignment has to use the new element type too, or the declared type and the assigned value won't match and the build fails. The e-invoice path keeps its separately declared list.

Beyond this file, the other GInvoice forms carry the same pattern and need the same treatment. Any helper that accepts or returns a list of the old type needs it as well, and `rptViewer.ParameterList` must be typed against the new class. I still need to check the viewer's property type and any other forms outside this folder before calling the rename complete. A project-wide search for `WeldanoItem` afterwards should find only the retired definition, or nothing at all.

A test should check that the parameter lists are unchanged. For each path, meaning the single invoice, the invoice plus e-way bill pair, the challan list and the e-invoice bill, I want the names, the order and the values captured before and after the rename to be identical. DMFactor should still fall back to "20" when the key is absent. The most useful check is a build with no remaining references to the old type, followed by one preview of each report to confirm the report-side parameters still bind.